The "Descrizione" field in the channel configuration form currently offers tax-regime (regime fiscale) entries as suggestions. That makes no sense for a free-text description and invites users to pick a meaningless value. The field should be plain free text with no suggestion list.

In the configuration form, txtDesc is initialised with Utils.RegimeFiscaleLoader as its loader argument. The neighbouring fields use loaders that fit them: ClientiDbLoader for the company, IntermediariDbLoader for the intermediary, ManagementTypesLoader for the program. The description got the tax-regime loader, probably copied from somewhere else. The fix is to pass null in that position and keep the label, default value, size 18/300 and the two false flags as they are. That way the control still behaves like the other text fields, only without a lookup. I prefer this to writing a dedicated "descriptions" loader, because a description is not a fixed set of values.

The intermediary form has the same mistake on txtDescIntermediario, so it gets the same treatment. There I can use the short Initialize overload with only the label and default value. I still need to check that Initialize and the control accept a null loader without trying to open a lookup. A test should confirm that the description field offers no regime-fiscale choices and still saves whatever text the user types.